In the two-group tournament, once both groups' semifinalists are decided and the bracket is regenerated, the stored group results are wiped whenever no match has been played in the session yet. The regeneration should keep those stored results so the tournament's progress isn't lost.

StartGen reads matchPlayesInSession into lastmatch_self. When that is 0, it loops over teamNames and sets every "div3grouptur1"+i entry to "nil". That reset is right for a fresh tournament. The trouble is the other caller: once semifinalist1stgroup and semifinalist2ndgroup have run and ischkLeagueEnd is true, the code calls StartGen again. If the session counter is still 0 at that point, the same reset runs and clears the group results that were just used to pick the semifinalists.

I'd rather not touch the counter or split StartGen in two, because the rest of its setup should still run on that path. So I'm adding a private bool, keepStoredResults. The reset then runs only when the counter is 0 and the flag is false. The end-of-league caller sets the flag just before calling StartGen and clears it right after, so every other call keeps today's behaviour. A test should pin down two things: with a counter of 0, the end-of-league regeneration leaves the stored entries alone, and a normal first start still resets them.